When a research finishes and its end has no window to show (no end rows), the research-end step breaks instead of running the bonus scripts. A research with no end rows should still apply its bonus, for example opening tours, the same way it does when windows are queued.

Right now, after the queued end windows are copied from _tmpList into ap_.subEvent, the code takes the last element of ap_.subEvent and sets its afterExeNum to PRO_RESEARCH_END. That is how control reaches the step where bonus scripts run for each research marked in column 5. If the research has no end rows, nothing gets queued. Indexing at Count-1 then reads position -1 and fails, and PRO_RESEARCH_END is never reached, so the bonus never runs.

I want to keep the existing path when at least one window is queued. When subEvent is empty, I can set proExeNum_ to PRO_RESEARCH_END directly and still return GO_TO_THIS. I expect that to carry this same step on to the research-end handling. I still need to check that GO_TO_THIS re-dispatches on proExeNum_ with an empty subEvent. A test should clear endScript on the first research and then run it. It should assert that openResearch[0][1] becomes 1 and that STATE_TOUR_OPEN is YES.